The PDF editor solution does not compile. Several source files still import namespaces that no longer exist in the project, including the third-party PDFView4NET component and a few of our own retired folders. Some form-field editor, widget and page-reader types that other code expects are missing. In the undo/redo code of the main view, calls to re-read form fields pass their flag under a name the method does not accept. I want the project to build cleanly again, with undo and redo still restoring pages and fields as before.

In the main view's undo/redo handling, every path calls pdfView.ForceReReadFields with a named argument, suspendPageChanged: false. These paths are the page-state restore, the watermark, signature and text-overlay restores, the two per-field loops, and the final refresh. As far as I can tell, the method now declares its flag as skipRedraw, so each of these calls is a compile error. A C# named argument has to match the parameter name exactly. The same file also imports PDFEditor.PDFViewer.Tools, O2S.Components.PDFView4NET and O2S.Components.PDFView4NET.Graphics. The component is no longer referenced and Tools no longer exists, so those usings fail too.

The fix here is small. I rename the named argument to skipRedraw at each call and keep the value false, so every call still asks for the redraw it asked for before. I prefer this to switching to a positional argument. The named form keeps these call sites readable and makes it plain which flag is being cleared. I also prefer it to renaming the parameter back in the declaration, because other callers probably already use the new name. I drop the three dead usings. Before that, I need to check that nothing left in this file, such as a graphics type or a tool enum, still resolves only through them. If something does, it needs a qualified reference or a replacement instead.

The rest of the build breaks the same way, and each file needs its own fix. Several files import TextBehind, Win32, Sidebar.BasicField, TextField, FreeText or Resources, and those usings have to go. Code elsewhere expects types that are missing. Those are WidgetTextbox and WidgetListbox, the last with a TopIndex; the CustomTextbox, CustomCombobox, CustomCheckbox, CustomRadiobox and CustomListbox editors; PageReadCompletedEventArgs; and the quick, best, thumbnail and printer page readers. ForceRedraw in the view is currently empty. Giving it an Invalidate call means that asking for a redraw actually repaints.

The main check is that the whole solution compiles. After that, an undo/redo test should apply and undo a watermark, a signature and a text overlay. Each step should re-read the fields and repaint the view.